In the navigator's slot list, a saved document's row does not behave as a report slot. The commands meant for it, «Готов», «Сдан» and «Новый экземпляр», are not offered on that row, so users cannot mark a document ready or submitted, or start a new instance of it, from the list. Those rows should be recognised as report slots so the commands appear and work: «Готов» should open the signing dialog on the right document, and a new instance should be created with the next instance number. Whether a workflow file is loaded should still decide if view and export are offered.

The navigator item kinds are an enum in which FNSDocument has its own value, 1038. ReportSlot is a different member. The ready, submitted and new-instance commands only accept ReportSlot rows. The row the slot list builds for a saved document probably carries FNSDocument, so the commands never match it and are hidden. I still need to confirm exactly where NavigatorReportSlotInfo gets its item type.

One fix is to find every command check and let it accept FNSDocument as well. Another is to change the mapping so it hands out ReportSlot. Instead, I want to make FNSDocument an alias of ReportSlot in the enum. The enum already uses this pattern, for example ExecutiveList = AllExecutive and ExecutiveOrEnvoy = OneExecutive. With the alias, the two names become the same value, and every comparison written against either name agrees without touching the callers.

The alias has risks. A switch that has separate cases for FNSDocument and ReportSlot will stop compiling because the cases become duplicates. Code that relied on them being different will now take the ReportSlot branch. Anything that stores or sends the number 1038 will no longer round-trip, and ToString on the shared value may return either name. I need to search for each of these before relying on the alias. The behaviour outside the enum itself is an inference until I check.

The test should use the real paths. It seeds a saved document and attaches a B2NWorkflowDocument to it. It fetches the slot with NavigatorReportSlotByIdCriteria, the way the slot list reads it. It fetches DocumentLightEdit with DocSigningCriteria, the way «Готов» opens the signing dialog. It then calls InstantiateReport on the document manager, as «Новый экземпляр» does. Four things should be pinned: the row's ItemType equals ReportSlot; WorkflowExist is true; the signing fetch returns the seeded form number in DocFormNum; and the new B2NDocument has InstanceNumber 2. Cleanup belongs in a finally block and must delete the workflow row, the new instance and the seeded data even when an earlier step throws. If InstantiateReport never runs, the instance id is still Guid.Empty, and deleting that id simply removes nothing.